The mega bomb effect ends playback at a hard-coded 27.757235 seconds that is separate from the timeline the plan defines, so the two can drift apart if the plan changes. The end time should come from the plan itself, with clearer local names.

In the update loop, TU1MegaBombEffect compares _time against the literal 27.757235f before calling Stop() and deciding whether to destroy or hide itself. That number is the end of the bomb's timeline, and the plan type presumably owns the timeline. If someone retimes the plan and forgets this literal, the effect either cuts off early or idles past the last keyframe. I want the comparison to read the plan's end value so there is one source of truth. The comparison stays >=, so the effect finishes on the same frame as before, as long as the plan's value is exactly 27.757235f. I still need to check that or define it that way. A test should check that Stop() fires when _time reaches the plan's end and not before.

While I'm in this file, I'm renaming the particle-child local from go to child. go is unclear next to GameObject-heavy code, and child matches what Child() returns. This fits the wider tidy-up that replaces literal pi with Mathf.PI and drops redundant casts elsewhere. The behaviour of the lookup and the null check stays the same.